The game is being moved off the Android-specific XNA setup onto a desktop-style framework game that owns the graphics device. Content loading builds its own GraphicsDeviceManager and device every time it runs, and it still pulls in GamerServices. The game should load its content on the device the framework game already set up.

Right now LoadContent calls UnloadContent first and then does `graphics = new GraphicsDeviceManager(this)` followed by `graphics.CreateDevice()`. Only after that does it register fonts, sprite sheets and sounds. In the new structure the framework game constructor creates the GraphicsDeviceManager, sets the back buffer to 1280x720, and calls Core.Init. A second manager built inside LoadContent would compete with that one, and a second CreateDevice call would rebuild the device underneath the renderer. So both lines should go, and the content managers will use the device that already exists. The GamerServices using is left over from XNA, and the other files are dropping it too, so I'll remove it here as well.

I'll keep the UnloadContent-first guard, because the sprite sheet loader still adds duplicate keys when it is called twice. A test should run LoadContent twice and check that it does not throw and that no second device gets created.